Several places read vault attributes and formats through the collections' implicit default indexer and rely on unstated optional arguments when calling ReferenceOut and DownloadFormat. This hides what each call actually does and makes it fragile. If the default member or an optional default changes, or the code is built under stricter settings, these calls could behave differently or stop compiling. Every such access and call should name its member and arguments explicitly, with unchanged behaviour.

In the folder-item copy, Name and Number are read as .Attributes("SYS_ATTR7").Value and .Attributes("SYS_ATTR8").Value. That works only because VB resolves the collection's default member. In the printable check-in path, ReferenceOut(BaseItem, GetAction.Printable) and ReferenceOut(LinkedItem, GetAction.Printable) leave a trailing optional parameter to its declared default. I want both patterns spelled out. I'll write Attributes.Item(...) here, and Formats.Item(...).Attributes.Item(...) in the other files that read SYS_ATTR and DFM_ATTR values. ReferenceOut will get an explicit False. The DownloadFormat call in the properties dialog will get its trailing "", 0 and False spelled out. Turning on Option Strict globally would not surface these spots, and it would flood the project with unrelated errors. Fixing the known call sites directly is narrower.

The main risk is changing behaviour by accident. I need to confirm that False is the declared default of ReferenceOut's third parameter, and that "", 0, False match DownloadFormat's optional defaults. If they don't, these calls would quietly change what gets fetched. Item should be the same member the default indexer already uses, so reads are unaffected. Missing-key behaviour (exception versus Nothing) should also stay as it is now, but I'll check the collection type. A test should pin down that Name and Number still come from SYS_ATTR7 and SYS_ATTR8. It should also confirm that fetching the printable when it is missing from the design folder still yields the same file path.